Reusing a Micro QR or QR object gives wrong results. Once one message has been flagged as too long, a later Init with a message that fits still reports the overflow. A fixed Micro QR version given more data than it holds is not flagged at all. Calling Execute twice can also draw a different Micro QR symbol than the first call. Each Init and each draw should start clean.

I see three problems with reuse. First, Init clears m_codewords but never resets m_lengthExceeded, so one overflow sticks to every later Init on the same object. That applies both here and in the QR class. Second, when the version is fixed, the codeword step computes padCount as TotalCodewords minus RSCodewords minus the data length and goes ahead even when that is negative. It should set m_lengthExceeded to 1 and return instead. Third, DrawBarcode sets xarray = map, so the format and version modules are written straight into map. A second Execute then probably starts from that leftover state. It also never rebuilds the base matrix.

I will reset m_lengthExceeded at the top of Init in both classes. I will return early with the flag set when padCount is below zero. For drawing, DrawBarcode will call SetupMatrix first and give xarray a clone of map, so the masked map stays unchanged. Rebuilding everything would also work, but cloning keeps map as the mask's clean output. The tests should reuse one object for an overflowing input and then a fitting one, and check LengthExceeded and GetBarcodeLength for both QR and Micro. They should also pass 20 digits with version 41 to check the fixed-version overflow. Finally, they should check that drawing a Micro symbol twice gives the same module grid as drawing it once.